Several setup parameter groups in this file (SLM generation, stop mode, autorange, broadband and peak weighting, CPB loudness, pre-marker time, CIC check, load logging and the logging period references) still use old names for parameter data types and for weighting enum members. Those names no longer match the shared vocabulary the other parameter groups are moving to, so the file is out of step with the rest of the application. The file should build against that vocabulary, and each group should keep offering its options in the same order. With validation on, the peak weighting list should offer every option except B.

Today every enumerated choice in these groups is built with ParameterDataType.StringEnum. PreMarkerTime uses ParameterDataType.Int with a range of 0 to 5. RecordedLoggingPerSecond uses ParameterDataType.Scalar, and the logging period reference array uses ParameterDataType.ParameterReferenceArray. The sibling groups are converging on one set of type names: Enum in place of Option and StringEnum-style names, Int32 in place of Int and Integer, Single in place of Float. This file still uses the old spellings, so it no longer matches the rest of the parameter code, and it very likely no longer compiles.

The weighting lists have the same mismatch. The broadband list here offers BroadBandFreqWeight.Off, A, C and Z. The FFT group now uses the combined members such as CZ and BZ. The peak lists offer FreqWeight.Off, A and C, plus Z when validation is off. I map them onto the current members. Broadband becomes AZ, AC, CZ, BZ. The validated peak list becomes A, C, Z, and the unvalidated list is A, C, Z, B. The rule stays the same in shape: validation removes exactly one entry, and that entry is now B, not Z. I update the comment beside the if (validation) branch to match, because it explains why the two branches differ.

I could add aliases to the type enumeration so that the old names keep working. That would leave two names for the same thing while the other groups are already being moved to the new ones. Renaming at the call sites keeps a single vocabulary across all setup groups. I also drop the using directives for AdapterInterfaces, Calibration, Math and Preference. They are probably unused in this file, and the build will confirm that quickly.

Saved setups need care. A stored enum value such as Off for a weighting no longer has a matching entry, so loading an older setup may fail to resolve or may fall back to a default. The FFT group handles a similar case with an obsolete parameter and an upgrade step. This file has no such step, and the SetupLoaded-style upgrade handling for these groups still needs a look. The other settings should be unaffected by the rename. Autorange still defaults to Off, CIC check still defaults to off, load logging still starts at Absolute, and the Version markers and the order of additions stay as they are, which keeps the save layout intact.

Two spots need a closer check. PreMarkerTime's 0 to 5 bounds must still be enforced under Int32. The logging period reference array is still created with size 1 and false, and its first three slots are then filled with the saved Total, Logged and Fast timespans. I need to confirm the renamed Parameter type supports that fill the same way, because RemoveAutoLocalization depends on the shared LoggingPeriodTimespan label.

A test should build each group and check the options list and order for stop mode, autorange, loudness, CIC check, load logging and result selector, along with their defaults. For weighting, it should cover both validation branches and check that the validated peak list has no B while the unvalidated one does. It should also check that PreMarkerTime rejects 6 and -1, and that a setup saved under the current Version numbers round-trips.